The build reports a nullable-reference warning where a simulation variable's unit is passed to SimConnect when its data definition is registered. The unit is declared as possibly null, but here it is expected to be set. The warning should go away without changing runtime behaviour.

When a definition is registered, the code calls AddToDataDefinition with definition.Name and definition.Unit. It picks STRING256 or FLOAT64 from definition.SimType and then registers the struct type for strings. Unit is probably declared nullable on the definition type, since string variables may not need one. The SimConnect parameter is non-nullable, so the compiler warns at this call. The likely intent is that a unit is always present, or at least that SimConnect tolerates whatever arrives at this point.

The smallest fix is a null-forgiving operator on definition.Unit. It silences the warning and changes nothing at runtime. I could instead fall back to an empty string or throw when the unit is missing, but that would change behaviour for existing definitions, and I don't know what SimConnect expects for string variables. So I'm keeping this to the annotation. Whether a null unit can actually reach this call still needs a look. No test change is needed beyond confirming the build is warning-free.